On Mono over a case-sensitive file system, a view is found only when the controller and action names in the address match the folder and file names on disk exactly. For example, someone typing a lowercase search address may get a "view not found" error even though the view exists. Views should be found whatever case the visitor uses, as they are on Windows, so hand-typed or lowercased links keep working.

Today this engine only sets up its location formats and turns off the location cache with DefaultViewLocationCache.Null, because the engines share one type. Everything else comes from the base class. Its file-existence check asks the hosting environment about the virtual path built from the route values. On a case-sensitive file system, "~/Views/search/…" does not match "~/Views/Search/…", so the lookup fails. Even if the check passed, compiling the view under the wrongly cased path would also fail.

I want to resolve each candidate virtual path to its real spelling on disk. Starting from MapPath("~/"), I walk the segments after "~/". In each directory I pick the entry whose name matches ignoring case, then rebuild the path as "~" plus the found names. If any segment has no match, the result is null. FileExists then just tests for a resolved path. CreateView and CreatePartialView must get the resolved path too, since the base builds the view from that path. A master path is resolved only when it is non-empty, so an absent layout stays absent.

Scanning directories on every lookup is wasteful, so I cache results in a static ConcurrentDictionary with an ordinal ignore-case comparer. The cache is keyed by the full virtual path, so sharing it across engines of the same type cannot mix their templates, unlike the location cache. If two entries differ only by case, the first one listed wins. This is simpler than replacing the VirtualPathProvider for the whole site.

A test should request a view through a lowercased address and check that it renders. The search pages reached at "/search" and "/pagesearch" are a good fit.